The auto-add form writes a movie's status into a list item's subitems through a hard-coded index, 5. This breaks silently if the columns are reordered or a new column is inserted. The file also has misspelled identifiers and region names, such as "Existance" and "Increse". The status should always land in the status column whatever the column layout is, and the names should be spelled correctly so the code is easier to read and search.

When a movie is searched and saved by hand, or a file is attached to a movie by hand, the code clears the item's check and sets the model to AutoAddStatus.Exists. It then writes the status text and colour into item.SubItems[5]. That literal 5 is an assumption about where the status column sits in the ListView. Nothing ties it to the column object, so if the designer layout changes, the text goes into the wrong cell or the index runs out of range. The form already has a columnStatus column header, and its Index property gives the same position, so I'll read the index from there in both places.

I'm taking columnStatus.Index rather than a named constant because the column object stays correct if the designer changes and a constant would not. It's the same kind of fix as replacing the magic column numbers in the options form's grid handlers with btn_select.Index and ColumnPath.Index. I still need to confirm that columnStatus is actually the column the status subitem is created under when rows are populated. Otherwise the index would be right by name but wrong in practice. Any other literal subitem indices in this form probably deserve the same check.

The rest is spelling. IncreseProgressBarValue becomes IncreaseProgressBarValue. It is private, so only its two calls, in the Invoke branch and the direct branch, need updating, and the clamp against progressBar1.Maximum stays as it is. The region "Check Existance" becomes "Check Existence". A manual test should confirm that after a manual add, the status text and colour appear in the status column for that row.